APEv2 tags come out wrong when an item's text or a picture description holds non-ASCII characters, such as "é". The tag size written in the header and footer does not match the bytes actually written, so readers can misparse the tag or skip past it. Sizes need to match the UTF-8 bytes on disk.

The tag-size computation adds 8 plus the key length plus 1 plus the content length for each text item that exists. For each picture item it does the same, with the picture type name in place of the key, plus the description length, another 1, and the picture data length. Both content and description use string Length, which counts UTF-16 characters. The writer, though, emits these strings through a BinaryWriter with UTF-8 encoding, so any character outside ASCII takes more bytes than it counts. The computed size ends up short. Keys and picture type names are probably ASCII by spec, so their Length is fine. I'll count the content and description with Encoding.UTF8.GetByteCount and also correct the example comment so it mentions bytes.

The picture frame's own size field has the same flaw: it is Description.Length + 1. That needs the same byte-count fix, or the per-item size would disagree with the tag total. Its getExists should also tolerate null PictureData. A test should write a tag with "é" in the content and in a description and check that the declared tag size equals the bytes actually written. The test should then read the tag back unchanged.